When the player presses Next after finishing the last level of the last world, the game does not return to the main screen. It moves the save to a world that does not exist and tries to load gameplay. Pressing Next there should go back to Main, and the saved world and level should stay valid.

Today, SetNextLevel bumps the level inside a world. Past that world's last level it sets level 1 of the next world, and it never checks how many worlds exist. After the final level the current world becomes worlds.Count + 1. The NextLevel button then decides between "Main" and "Gameplay" by asking IsCompletedAllLevels. That check probably does not agree with the new world number, so the scene load and any later lookup of worlds[world - 1] can go wrong. I am changing SetNextLevel so that it only advances the world while the world is below worlds.Count. After the last level, world and level stay where they were.

The button then needs a reliable signal that there is no next level. Instead of keeping IsCompletedAllLevels, I record the world and level before calling SetNextLevel. If both are unchanged afterwards, it loads Main, and otherwise Gameplay. This ties the navigation choice directly to what SetNextLevel actually did. A test should play through to the end, pressing Next after each level. It should check that the last Next leads to Main, that no exception is thrown, and that the current world and level remain at the final valid position.